When the e-ticket popup is closed from inside the dialog, only the popup's own visibility flag changes, and the parent still thinks it is open. Closing the popup should also tell the parent, so its bound visibility value stays correct and the popup can be reopened.

EticketPopup passes its IsVisible to the dialog as Visible. It wires VisibleChanged to a callback that only assigns IsVisible = value. Because IsVisibleChanged is never raised on that path, a parent using two-way binding keeps its value at true after the user closes the dialog. The next attempt to show the popup sets the same value again, so nothing changes and the popup probably does not reappear. The fix is to make the callback async: set IsVisible first, then await IsVisibleChanged.InvokeAsync(value). Keeping the local assignment means the component still tracks its own state even when no parent binds the callback, and InvokeAsync on an unbound EventCallback is harmless. CustomIframeDialogue has the same one-way pattern, so I am fixing it the same way.

A test should close the dialog from inside and check two things. The parent's bound value should become false. The popup should then open again when the parent sets the value back to true.